Several names in the main form's code say something other than what the code does, which makes it slow to read and easy to misjudge. The method that opens the project chooser is named as if it were a file picker. Sound players for the notify and shutter sounds are called "open". A single list row is called "items". The string written per row when saving is called "loci". The slideshow pause is called "max". One comment names a list view that does not exist. The names and that comment should describe what the code does, with no change in behaviour.

The form's constructor shows itself and then calls a private method, openFileDialog, which clears the items and opens Form2, the project dialog. The Open menu handler, openToolStripMenuItem_Click, calls the same method. The name reads like the framework's OpenFileDialog file picker, but the method shows the project chooser, so anyone following the startup path is misled. I want to call it openProjectDialog and update both call sites. The method is private, so the constructor and the menu handler should be the only callers. Still, I will search the project to confirm nothing else uses the old name before I rename it.

The other misleading names are all locals. Two methods create a SoundPlayer named open. One plays notify.wav before a locus is saved, and the other plays shutter.wav when the picture is cleared. Neither opens anything, so I will call both sound. Each sits in its own method, so reusing the same name causes no clash. The ListViewItem built when a locus is saved, and again for each line when a file is loaded, is named items, yet it holds one row. I will call it item in both places.

In the save loop, the string made from the four quoted, tilde-escaped subitems is called loci. It is one CSV line for the file, so I will name it line. In the slideshow, max holds the parsed txtInterval value, which is then multiplied by 1000 and passed to Task.Delay. It is a pause length, not an upper bound, so I will name it interval. I will also fix the load comment that mentions an lvwloci list view so it says listViewLoci, the control the code actually fills.

I am doing this by renaming only, not by restructuring. The escaping rules, the quote stripping on load and the Application.DoEvents plus await Task.Delay pattern all stay exactly as they are. Their comments already describe their quirks: a typed "~" comes back as a comma, quotes are lost on load, and text that does not parse gives no pause. Changing any of that belongs in a separate task. Keeping this one to names means the file format and the timing stay the same.

The main risk is a collision. Before using each new name I need to check that nothing else with that name is in scope. The load method, the save method and the slideshow method must not already have a field or outer local called item, line or interval. If one of them did, the new name would shadow it silently or fail to compile. The rename also has to reach every use inside each method. Every Add call that uses item, the sw.Write call on line, and the multiplication and the Task.Delay argument for interval must all move together.

Since behaviour should not change, a test should pin down the current behaviour rather than anything new. Saving a list that holds a comma inside a field and loading it back should give the same rows as before, with the comma restored from the tilde. The Open menu item should still bring up the project dialog. A slideshow with txtInterval set to a whole number should still wait that many seconds per slide, and non-numeric text should still mean no pause.